The catalog export code is hard to read because of leftover noise. It has casts to object on arguments passed to Log.Info and Equals. A list of strings is cast to IEnumerable<string> before string.Join. Temporary locals are assigned only to be returned or added to a list on the next line. Please clean these spots up so the code reads like normal hand-maintained C#. Behaviour, log output and the exported vulnerability rows must stay exactly as they are. Related files are getting the same tidy-up at the same time.

Right now the exporter starts its async state machine and copies stateMachine.Builder.Task into a local `task` just to return it. LogInfo and ReportProgress call Log.Info((object)message). MatchesTarget calls identity.Equals((object)Target). When a vulnerability is built, cve.References is cast to IEnumerable<string> for string.Join, and the finished object is copied into a `row` local before list.Add. None of this changes what runs. It only makes the code harder to follow.

I plan to return the builder's task directly and drop the object casts. I'll pass cve.References straight to string.Join and add `vulnerability` to the list directly. I need to check overload resolution for each. For Log.Info, the logger probably takes object, so a string argument binds the same way. It's worth a look in case a string overload exists, since that could format differently. For Equals, if SoftwareIdentity has a typed Equals overload, removing the cast could pick it instead of Equals(object), so I should check that class. For string.Join, the References property is probably a list or array of strings. With an array, the string[] overload is chosen, and with a List<string>, the IEnumerable<string> overload is chosen. Both produce the same joined text. The null check on References stays as it is. The separator and date format strings loaded through ResourceDecryptor stay untouched.

No extra changes are needed in this file. Tests should pin down that exported vulnerability References and Published strings match their current values. They should also check that null References still yields null, that MatchesTarget results don't change, and that progress messages are still logged.